When a stored source's path holds no usable OAuth2 data, loading it crashes with a null reference. This happens, for example, when the path deserializes to null, as the JSON literal "null" does. Loading should tolerate this and leave the OAuth2 source without data instead of failing, so one bad record does not break the whole load.

In the OAuth2 branch, the code deserializes `sourcePath` into an `OAuth2SourceData` with `JsonConvert.DeserializeObject`. It then right away assigns `DataChangedDetector` on that object and on its `Oauth2Data`, and attaches the object to `oauth2Source.OAuth2SourceData`. `DeserializeObject` can return null, for instance when the string is the JSON literal "null". In that case the first assignment throws and the whole mapping fails. I'll wrap the detector assignments and the attachment in a null check on `oauth2SourceData`. When it is null, `OAuth2SourceData` stays at whatever the new source defaults to. I'd rather do this than throw a clearer exception, because one malformed stored record shouldn't stop the others from loading.

The guard doesn't cover a non-null object whose `Oauth2Data` is null, and that would still throw. That case probably needs a look too. A test should feed a source whose path is "null" and check that mapping succeeds with `OAuth2SourceData` unset. A second test should check that valid JSON still gets the detector propagated to both objects.